The combat result handler after a fight is full of bare integers. Quest event types, quest condition parameter IDs, combat types, the win/lose code, the NPC avatar type, dungeon map panel IDs and the battle game state are all raw numbers. Reading or reviewing it means looking up what 146, 148, 49 or 1003 stand for, and a wrong number would go unnoticed. The logic should read in terms of the project's existing named values while doing exactly what it does today. Every quest event, parameter, panel and state transition must stay the same.

Today `CombatResponse` builds a `QuestEvent` with event type 0 when both sides have a `SocialUnit`. It adds parameters keyed 1, 2, 3, 6, 146, 4, 148 and 5: combat type, level difference, opponent level, opponent avatar type, friend flag, result (1 win, 2 loss), raw account ID, and opponent ID. For avatar type 4 the opponent ID goes through `NpcConfig.ComposeNpcIDFormAvatarID`. It then reuses the event with type 49 for combat type 9, 41 for 13, nothing for 11, and otherwise 1, plus 23 when the opponent is avatar type 4. Later code compares the combat type against 10, 9, 2 and 13. It picks panel 1002 or 1003 depending on whether the instance is hero, fires event 46 or 45, and later calls `ChangeState(8, ...)`. None of these numbers explain themselves. The inline comments are the only thing holding their meaning.

The project already has named values for these concepts. There is `QuestConfig._QuestFinishType` and `QuestConfig._ConditionType` for quest events and conditions. There are also `_CombatType`, `_CombatResultType`, `_AvatarType`, `_UIType` and `GameState`. So I want to reference those rather than invent new constants or comment each number more. Adding local constants inside this class would duplicate definitions that quest configuration and other screens probably rely on, and those copies could drift. Extra comments would not stop a wrong literal. Using the shared names also makes it searchable where, for example, `FightWithGuildMonster` is raised.

The hard requirement is that behaviour does not change. So each mapping has to be checked against the actual constant values. That means `Unknown` is 0, `CombatType` 1, `OpponentLevelDiffenence` (spelled that way in the existing definition) 2, `OpponentLevel` 3, `CombatResult` 4, `OpponentID` 5, `OpponentType` 6, `OpponentIsFriend` 146 and `UserDataInt` 148. For event types it means `Fight` 1, `ChallengeNpc` 23, `FightWithGuildMonster` 41, `NormalDungeon` 45, `HeroDungeon` 46 and `FightWithDungeonMonster` 49. For combat types, `COMBAT_FROM_RIVAL_LIST` is 2, `COMBAT_WITH_DUNGEON_MONSTER` 9, `COMBAT_WITH_DUNGEON_OWNER` 10, `COMBAT_IN_TOURNAMENT` 11 and `COMBAT_WITH_GUILD_MONSTER` 13. Beyond those, `_AvatarType.Npc` is 4, `_CombatResultType` Win/Lose are 1/2, `_UIType.UIPnlDungeonMap_Normal`/`_Hero` are 1002/1003, and `GameState.BATTLE` is 8. I still need to confirm each of these in their definitions. A single mismatch would silently route quests to the wrong goal.

I also need to check the kinds of these values. The code compares `this.combatType` and `opponentAvatarType` as ints. It assigns the result to an `int resultType`, passes values to `AddParam` and the `QuestEvent` constructor, and stores into `eventType`. That only works without casts if these are integer constants rather than C# enums, so that is worth a look before relying on it. If any turns out to be an enum, I would need explicit casts to keep the same numbers.

Control flow stays as it is: the tournament exclusion, the reuse of one event object with successive `EventType` values, and the `WinMonsterBoss` reset. The friend-combat branch and the rule that every type except 9 bumps the fight count also stay. The existing comments still quote numbers like "type 9" and "param 148". They remain accurate, so I can leave them or lightly adjust them, but they are not load-bearing.

A test should pin down the emitted quest events for a representative set of combat types. A dungeon-monster fight should produce one event of the dungeon-monster type. A guild-monster fight should produce the guild-monster type. A tournament fight should produce none. A normal fight against an NPC should produce a fight event followed by a challenge-NPC event. The same test should assert the exact parameter keys and values, including the converted NPC ID against the raw account ID. It should also assert the hero and normal dungeon panel choice and the battle state transition, so any constant mismatch shows up as a changed number.